In `calDiziLock`, the table of disciple unlock thresholds is held in a local variable named only `array`. Anyone reading the level checks has to work out what the strings mean. The variable's name should make clear that these are unlock levels, and behaviour must not change.

`calDiziLock` converts `dizi_level` to an int using `str2Int`. It then picks one entry from a local string array holding "8", "18", "28" and "38". Levels from 1 up to but not including 8 take index 0. Each following band takes the next index, and 38 or above returns "需要解锁" straight away. The array is called `array`, which tells the reader nothing. Each of the first four branches reads `array[n]`, so the link between each band and the threshold it reports is hidden.

I am keeping the refactor to a rename, `unlockLevels`, and applying it to the declaration and to all four index reads. I considered replacing the if/else chain with a loop over the thresholds. I decided against it because that risks subtle changes at the band edges, such as levels below 1 where `r` stays empty. Because the variable is local, nothing else needs to change. A test should check that levels 7, 8, 37 and 38, plus a value below 1, return the same results as before.